Graphics and bitmap types are referred to throughout the viewer by the short aliases zzBZ and zzuZ rather than by their real names, OZGraphics and OZBitmap. This makes paint overrides, mouse handlers and off-screen drawing code hard to read. Retire these two global aliases and use the real type names everywhere, with no change in behaviour.

Today two global using directives map zzBZ to OZGraphics and zzuZ to OZBitmap. Code such as OZRadioButton's paint override and its surface bitmap, which is allocated one pixel larger than the control on each axis when zzhZ.OZ_USE_CANVAS is false, is written against the aliases. Nothing is wrong functionally. The aliases only hide which type is meant. Because they are pure aliases, renaming is purely textual: overload resolution, virtual overrides of zXBZ.paint and constructor calls stay identical.

I am deleting both global using lines rather than keeping them for compatibility. Leaving them would let new code keep using the opaque names. Once they are gone, every remaining use of zzBZ or zzuZ fails to compile, so the build is the check that nothing is missed. That includes OZRadioButton, the paint overrides in other controls, the zGiZ mouse handlers, and the measurement and snapshot bitmaps. No new test is needed. A clean build plus the existing rendering paths, both with and without OZ_USE_CANVAS, should behave exactly as before.